The test code repeats the same inline lookup to find a FlexGrid column's index by its name in several test classes, including the M30 tests and the shipment entry tests. The repetition makes tests noisier and harder to keep consistent. One shared way to look up a column by name is wanted.

In the M30 test that types into the new-row line, the index of the "shohin_cd" column is found with Enumerable.Range over grid.Cols.Count and First on the column Name. The same pattern appears in TypeCell in the shipment entry tests. It adds clutter to tests that should read as user steps. I am replacing each inline lookup with a shared helper, ColOf(grid, name), which probably lives in the common test utilities next to Find.

The helper has to keep the same meaning as the current expression, which throws when no column has the name, so a misspelled column still fails the test loudly. It also returns the raw grid column index. Callers still subtract one to get the DataGridView index (col - 1), and the M30 test takes rows relative to grid.Rows.Fixed. Other tidy-ups, such as dropping the unused answerer parameter from OpenList and a Bar(frm) lookup, belong to the same cleanup. No behaviour changes, so the existing tests passing unchanged is the check.